The help-file lookup in the SharePoint plugin chooses which ScanToSharePoint .chm to open by switching on the current locale ID. Every case is a bare number such as 1033, 1049 or 2070, so a reader cannot tell which language each case handles without looking up LCID tables. That makes it easy to send a language to the wrong help file and hard to review the English fallback group. I want the cases to name their languages, with each locale still opening the same help file it opens today.

Right now the code reads `Localizer.localeID` into an int `lcid` and switches on raw numeric literals. Some locales have their own file: 1033 English, 1034 Spanish, 1036 French, 1040 Italian, 1043 Dutch, 1031 German, 2052 Chinese PRC, 1041 Japanese, 1042 Korean and 1055 Turkish. A commented group of eleven locales (1028, 1029, 1030, 1032, 1035, 1037, 1038, 1039, 1054, 1066, 2070) falls back to `ScanToSharePoint_EN.chm`, and so does 1049 through its own separate case, as well as the default. Nothing here is broken. The trouble is that the numbers are opaque, so a mistake such as putting Portuguese (2070) in the wrong place would not stand out.

I'll use the project's `LCID` enum for every label: `English_UnitedStates`, `Spanish_TraditionalSort`, `Chinese_Taiwan`, `Portuguese_Portugal` and so on. I need to confirm that each member I name has the same numeric value as the literal it replaces. I'm keeping `lcid` as an int and casting each member with `(int)`. I could instead cast `lcid` to `LCID` and switch on the enum, but that changes the type of a variable other code may use, and the cast labels are enough. Unknown locales still reach `default` either way. If two enum members share a value, the compiler rejects the duplicate case labels, so that mistake can't slip through silently. I'm leaving the Russian case where it is and only renaming its label. No other file needs to change.

Behaviour should be identical. A test should walk every listed locale value plus one value that is not listed, and check that the resolved path ends in the same .chm name as before. It should also check that the eleven fallback locales, Russian and the unknown value all resolve to the English file.